In the galaxy mixing step, the final stir at count 15 leaves the "6" sprite rotated to 200 degrees on z. Counts 3, 6, 9 and 12 each rotate it back to 0. The last stir should also return it upright, so the bowl doesn't end visibly tilted.

In galaxymixing's counting coroutine, each counter threshold rotates a numbered sprite with iTween.RotateTo, and the z target alternates. The shared comment in chocomixing describes this as a back-and-forth stir, where counts 3, 6, 9 and 12 return the sprite to 0. At counter == 15, the "6" object is sent to z 200 instead. Nothing later probably resets it, so the mix finishes tilted. The fix is to target z 0 at that step, keeping the same time, easing and finger hide/show with its one-second wait. I'm not adding a separate reset afterwards, because that would produce an extra visible snap.

The same count-15 block appears in unicornyellow1, unicornblue1, Unicornpink1 and chocomixing. Each of those needs the same z change. The chocomixing comment should also list 15 among the counts that return to 0. A check should confirm that "6" rests at z 0 once the count-15 rotation completes. I'd also glance at whether anything after count 15 still expects it to be at 200.